When a sale's grouped line totals differ from the bill's pay_total, the reconciliation step lowers each row by its share of the whole sum rather than its share of the difference. For example, a 60.00 row in a 100.00 bill loses 0.60 no matter how small the gap is. Rows should be lowered only in proportion to the actual discrepancy, so that line totals stay correct.

Right now, when sum_sell differs from sBill.pay_total, I set over to the rounded difference and walk the salesitems from the largest sum_sell down. For each row the amount taken off is Math.Round(row sum_sell / sum_sell, 2). That is the row's share of the total, never multiplied by anything, so a 60.00 row in a 100.00 bill loses 0.60 whatever the gap is. The comment above the code describes exactly this. The adjustment should be the row's fraction of the difference instead. I'll copy over into a separate diff before the loop, because over probably gets reduced as rows are adjusted, and the share has to be taken from the original gap. Then I'll multiply the fraction by diff.

With small differences, many per-row shares round to zero. The existing sum != 0 check skips those rows, and the existing leftover step that takes the remainder off the largest row should cover what remains. A negative difference, where pay_total is above the line total, gives negative shares and raises rows, which fits the math. I'll rewrite the comment to use the 0.05 example. A test should check that 60.00 and 40.00 rows against a 99.95 pay_total end up summing to exactly 99.95, with the 60.00 row lowered by 0.03.